The placeholder structs in the std namespace have meaningless two-letter names (zo, np, zm, mp, zr, zl, ol, zt, ob). Code that walks the payers and YTD trees reads as noise, and the tests cannot say which tree they touch. The types that are understood should have names that describe their role in those two maps.

Today these opaque structs only fix layout: zo is 100 bytes and np is 200 bytes, and zm, mp and zr are 4 bytes each. The tree code treats them as a red-black map. The tree holds a head pointer, nodes keep the left link at 0, the head/parent at 4, the right link at 8, an is-head byte at 13 and the key at 16, and zr stores only a node pointer. The 100-byte nodes belong to the CPayers map and the 200-byte ones to the YTDObject map. The allocator delete for np passes 200U, which confirms the pairing. So I rename them to PayersNode/YTDNode, PayersTree/YTDTree, PayersIterator, PayersPair/YTDPair and PayersAllocator/YTDAllocator. I leave rn, zp, zq and nq alone because their role is still unclear, and guessing would mislead.

Sizes and Sequential layout stay exactly as they are, since the pointer arithmetic depends on them. Distinct node, tree and allocator types let the helper functions share names like LowerBound, Allocate and Deallocate through overloading. Every caller and the tests have to switch to the new type names. A cast on null, as in Allocate((PayersAllocator*) null, ...), is needed where the overload would otherwise be ambiguous. The tests should still show LowerBound returning the first key that is not less than the search key for both trees, and returning the head node when the tree is empty.